Asking to recover a password changes the account's password immediately, the moment anyone enters that email address. The owner is locked out of their current password even if they never asked for a reset. An email with no account behind it produces a raw error message instead of a clear answer. The mailed password is also short, only five or six digits. What is wanted: nothing changes until the owner acts on the recovery email. The mailed password should be considerably longer. An unknown email should get a plain "no account" reply.

Today `ForgetPassword` looks up the account by email and generates a password. It writes the MD5 of that password into `account.Password`, saves it, and only then mails the plain password. So the account is already changed before anyone reads the mail. `GeneratePassword` draws four random bytes and maps them into the range 10000 to 199999, which gives five or six digits. If `GetAccountByEmail` finds nothing, the `account.Password` assignment dereferences null and the catch returns the exception text.

I want the change deferred, so I will put everything needed to apply it into the mailed link. That means the username, the current password hash and the new hash, joined with newlines and passed through `Cryptography.Encrypt` with `KEYENCRYPT`. A new `ResetPassword(id)` action decrypts the token and loads the account with `GetAccountByUsername`. It writes the new hash only if the stored password still equals the old hash in the token. That also makes the link single-use, because once it has been applied the stored hash differs. It likewise goes dead if the owner changes the password some other way in the meantime, and I avoid any new storage for pending resets. I should confirm that `GetAccountByUsername`, `Encrypt`/`Decrypt` and `Configuration.DOMAIN_NAME` exist and behave as I expect. Bad or tampered tokens, and a lookup that returns nothing, end in the catch, which shows the message on the "Error" view. For the generator I switch to eight bytes and `ToUInt64`, which gives up to twenty digits. I add an explicit null check that returns "No account has this email!".

The mail still ends with the password as its last word. The link must be its own space-separated word so the test can pick both out. The test should show these things. An unknown email gets the new message. The mailed password is at least 12 characters. The old password still logs in before the link is opened. Opening the link reports "Your new password is set!". After that the old password fails and the new one works. A second open reports "This link is no longer valid!".